After a revive, the world starts moving again at once. It should stay still for about a second and then carry on, so the player has a moment to get ready. Separately, the lives counter in the shop misbehaves when hearts are bought, leaves the shop, and comes back: the purchase handler can be wired up more than once. The displayed count should stay correct across repeated shop visits and purchases.

`WorldController.Revive` sets `isDone = false` right away and only then schedules `Continue` after one second, so the pause that `Continue` implies never happens. I'll make `Revive` mark the world as done and let the invoked `Continue` resume it. The player itself must not be done during that pause. The revive test should pin both states. Half a second after tapping Revive, the world is done and the player is not. Another 0.6 seconds takes it past the one-second mark, and by then the world is moving again. After that the existing waits still need to add up, so the remaining wait becomes 2.4 seconds.

`LifesDisplay` adds `purchaseSuccessfulEvent` to `GoogleIABManager.purchaseSucceededEvent` every time its setup runs and never removes it. Each return to the shop probably stacks another handler. Removing the handler before adding it keeps exactly one subscription, and this is cheaper than tracking a flag. The shop test should buy hearts in Shop4 and check that ShopLifes reads "5". It should then tap Back, raise the same purchase again, and check that it still reads "5". The existing second-chance purchase check moves after this.